Two test classes each carry their own copy of the loop that hits every destroyable block until the level ends. The copies differ only in how long they wait afterward. The logic should live in one place that both test classes can use, so a change to how blocks get cleared only has to be made once.

At present GameplayPlayTests has a private DestroyAllBlocks that walks a snapshot of LevelControl.s_blocksPool. For each block that is not concrete, it runs "collide Ball" until m_blockEnergy drops to zero, then waits 4. GameplayMenuTests.FinishLevel repeats the same loop inline after its touch, except it waits p_wait, which defaults to 4. Both classes derive from HostTest, so the natural home for the loop is a protected method on HostTest. Making the wait an optional parameter with default 4 covers both callers: existing calls with no argument behave exactly as before, and FinishLevel forwards its own p_wait.

I keep the touch inside FinishLevel rather than moving it into the shared helper, because the play tests probably call DestroyAllBlocks without that touch. I also keep the ToList snapshot, since the pool may change while blocks are destroyed. Once the helper exists, I delete the private copy in GameplayPlayTests and the inline loop in FinishLevel. The existing tests in both classes should still pass unchanged. That shows the refactor keeps the concrete-block skip and the default wait the same as before.